When an axis crosses several dimensions and a member of an outer dimension is expanded, the chart still plots the parent tuple as an ordinary point among its children. Expanded parents should not show as points, with their subtotal after the children, as for single-dimension axes.

Right now the skip for drilled members comes after the `headersVisible` check. There the code asks `myOlapManager.IsMemberDrilledDown` about the whole tuple and returns early for non-total tuples. That only catches the case where the full member path is expanded. With a crossjoin, the drill usually sits on a leading member, such as the first dimension's member, while the tuple carries more members after it. The full-tuple lookup misses it, so the parent shows up as a point.

I'll move the test into the earlier method, before the `generateTotals` and `lastTuples` bookkeeping, so a skipped parent probably leaves that state alone. There I build a growing prefix tuple member by member and bail out as soon as any prefix is drilled. I use prefixes rather than single members because drill state is asked by tuple path. Total tuples are exempt. I also exempt the last tuple (`tupleIsLastTuple`), since no children follow it to stand in for it. Tests should cover:
- an outer member drilled under a crossjoin, which should drop the parent;
- a drilled last tuple, which should stay;
- totals, which should be unaffected.